Setting the indexed colour properties on a chart series (the bar invert colour and the marker background and foreground colours) should give the same theme-resolved colour the workbook shows. The index is shifted by 8 and turned into an indexed colour. That colour should then be resolved against the workbook theme in a single, consistent way before it is stored on the series.

Each setter today builds the colour with SchemeColor.CreateIndexedColor(value + 8), calls MergeTheme with _chartObject.Worksheet.Workbook, and assigns the result to InvertColor, MarkerBackgroundColor or MarkerForegroundColor. For InvertColor this only happens when _series is BarSeries. The other files moving with this step the colour API over to a different vocabulary. Blend transforms become LuminanceOffset, and the style tables use PhColor where they used TransparentBkg. So the resolution step on SchemeColor is probably now exposed as ToRgb and not MergeTheme. I need to check that MergeTheme has no remaining callers.

I keep the same call site and just call ToRgb on the same workbook. The +8 offset and the BarSeries guard stay as they are. One thing to confirm is whether ToRgb changes the colour in place or returns a new value. These setters ignore any return value, so if it returns one, the assignment has to use the result. A test should set index 3 and check that the stored colour matches indexed colour 11 resolved against the workbook theme. It should do this for all three properties, and also check that a non-bar series leaves InvertColor untouched.